For faces with several loops, GetNeededLoops always returns every loop, even when the loops' bounding boxes overlap. The overlap check is meant to fall back to the longest loop in that case, but it never does. This can produce wrong dimension references on such faces.

In GetNeededLoops, a face with more than one loop goes through a nested pass over BBoxes, comparing each pair by calling Intersects with a tolerance of 0. The boolean it returns is thrown away, so the flag s is never cleared and every multi-loop face returns all of its loops. The doc comment even admits this, saying the overlap test does not change s. The intent is clearly that any overlapping pair should drop the method back to using only the longest loop, the same as the single-loop path and the error path.

The fix is to set s to false whenever a pair intersects. I keep the loop running rather than breaking out early, because the extra comparisons are cheap and leaving them in keeps the structure as it is. I also rewrite the summary to describe the real behaviour. A test should pin down two cases: a face whose loop boxes are disjoint still returns all of its loops, and a face with two overlapping boxes returns only the longest one. Whether boxes that touch at tolerance 0 count as intersecting depends on Intersects, which still needs a look.